When the schema is read, columns declared with ROWGUIDCOL are probably not recognised as row-GUID columns, so anything built from that column information loses the marker. Such columns should be detected reliably, and ordinary uniqueidentifier columns should stay unmarked.

Right now the column constructor sets m_bRowGuid with SqlCeTable.GetBool on a "ROWGUIDCOL" field of the schema row. The other attributes come from standard column-rowset fields such as NUMERIC_SCALE, IS_NULLABLE, COLUMN_DEFAULT and AUTOINC_SEED. I suspect the engine's column rowset has no ROWGUIDCOL field, so the flag probably never comes back true. As I understand it, the row-GUID property is carried as a bit in the COLUMN_FLAGS bitmask, which I take to be 0x100. So I will read COLUMN_FLAGS with SqlCeTable.GetInt, default it to 0, and test that bit. A missing or null value then means "not a row-GUID". I won't guess from a GUID type plus a newid() default, because a plain uniqueidentifier column can look exactly the same.

Edge cases: other bits in COLUMN_FLAGS, such as nullability or fixed-length, must not set the flag. A uniqueidentifier column without ROWGUIDCOL must stay false. I still need to check what reads m_bRowGuid, probably the script or DDL generation, to be sure it now behaves correctly. A test should create a table with one ROWGUIDCOL uniqueidentifier column and one plain uniqueidentifier column, read the schema back, and assert that only the first is marked as a row-GUID.